On Mono, the page cache does not work. Creating a cached HTTP request fails because the request object is built from .NET Framework serialization data, which Mono's HttpWebRequest does not accept. Cached pages should be served on Mono as they are on .NET, so the tests can run there.

Today CachedHttpWebRequest(Uri) chains into the serialization constructor, feeding it the info from CreateHttpWebRequestSerializationInfo. That info is shaped for the Framework's HttpWebRequest field names. Mono's HttpWebRequest cannot be built from that data, so the creator registered for the http and https prefixes fails there. I'll add a static Create(Uri) factory and keep the constructor as it is. When Type.GetType("Mono.Runtime") is null, Create just calls the existing constructor, so .NET behaviour stays the same. On Mono, it makes an uninitialized CachedHttpWebRequest through FormatterServices and runs HttpWebRequest's non-public (Uri) constructor on it by reflection. This avoids writing Mono-specific serialization data for the request.

One edge case: the subclass's own field initializers and constructor body do not run on this path. I still need to check that nothing in it depends on them. The creator must call Create instead of new. The cached response needs Mono's serialization names too. Tests should cover that a cached page comes back with its body, ResponseUri and cookies, and that a stored status line is thrown.